FindMonster in the test Game helper scans the map for a monster twice, once to get the x coordinate and once more for the y. That wastes a full search per call and could mix coordinates if the two searches disagree. It should search once and return the monster at that spot.

Right now FindMonster is an expression-bodied member that calls Find(Map.MonsterAt) twice inside the argument list of Map.GetMonster. It takes .x from the first result and .y from the second. Each call walks the map predicate again. If Find's result ever depended on state or ordering that changed between the two calls, the x and y could come from different cells and GetMonster would look at the wrong place. Even when the results match, the work is doubled for no reason.

I'll turn it into a block body that deconstructs one Find result into (x, y) and passes both to GetMonster. This matches how FindItem returns a single tuple. I'm not adding a local helper or changing Find itself, because the duplication is local to this one member. The behaviour for a map with one monster stays the same. What happens when no monster exists is whatever Find already does. A test could place one monster at a known cell and check that FindMonster returns it.